The handle wrappers for the native V5 client and the conference, chat and device event sinks call native helpers whose names are opaque three-letter codes. From a call site you cannot tell which one builds a holder, which tears it down, which stores a sink, which resets or which hands back the raw pointer. That makes these classes hard to review, and it is easy to pair the wrong teardown with the wrong holder type. The helpers should carry names that say what they do. Behaviour, call order and ownership rules must stay exactly as they are.

Each handle class follows the same pattern. The constructor reserves 8 bytes with Module1.@new(8u) and, if that memory is non-null, builds the native holder in it through a helper: cwq for the client, cwr for the conference sink, cws for chat and cwt for device. Both teardown paths read sptr and, when it is non-null, run a holder-specific teardown before delete: cun, cwk, cwm or cwo. They then clear sptr. V5ClientHandle also has op_Assign, which calls cya(sptr, sp), reset, which calls cwi, and op_MemberSelection, which returns cwj(sptr). Each sink handle has a setter (cyc, cyd or cye) and an op_MemberSelection accessor (cwl, cwn or cwp).

The code works. The trouble is that nothing in cwk versus cwm versus cwo tells the reader which holder type it destroys. The existing comments explain the ordering ("teardown runs before delete"), but they cannot tell you whether the right routine was picked. A mismatch there would be a silent native bug. Descriptive names make each pairing obvious to a reader, and the pattern then documents itself.

I could leave the helpers alone and wrap each one in a private, well-named method inside these classes. I could also add a comment beside every call. Both approaches leave two names for one thing and add indirection in code that is already thin glue. Renaming the helpers where Module1 declares them, and updating every call site, gives a single name per operation. So I am renaming: construct, destroy, assign, reset and get for the client holder, and construct, destroy, store and get for each sink holder. The name should describe what the call does to the holder, for example storing a sink or returning the client pointer, and not its position in the class.

This is purely mechanical, so the risk is mapping a call to the wrong target. I will take the old-to-new mapping one holder type at a time. The construct, destroy, set and get helpers for conference, chat and device are parallel, and it is easy to cross them, such as giving the chat handle the device teardown. Everything around the calls stays as it is: the null check on the allocation, teardown before delete, clearing sptr so a repeated Dispose does nothing, and the argument lists, including op_Assign still passing both sptr and sp. I will also confirm that both teardown paths in each class end up on the same renamed destroy helper, as they share one today.

The declarations in Module1 have to be renamed along with the calls, or nothing compiles. Other callers need the same treatment. The session pointer handle uses ctu and cti for copy-construct and destroy. The remote pointer registration uses cgu, and the answer parsing uses cfy for its base-10 string-to-integer conversion. Those are probably being renamed in the same pass, and I need to search the project for any remaining use of each old name so that no stale reference survives.

First, the build must succeed with none of the old names left. Beyond that, a test for each handle type should construct it and check that op_MemberSelection returns the pointer that was set or assigned. It should call Dispose twice and check that the second call is a no-op. For the client handle, it should exercise reset and op_Assign. A test that disposes each sink handle type would catch a crossed teardown mapping if it corrupted native state, though that is probably only visible under a native debug heap.